When a collection-valued property is set by name through the generic property-setter method on these AUTOSAR domain classes, the method reports false even though the collection was cleared and refilled. Callers treat the false as "unknown property". Collection properties like BlueprintPolicys and Instances should report success just as single-valued ones do.

The setter switches on the property name. Single-valued cases such as ShortNamePattern assign the value and return true. The collection cases, BlueprintPolicys and Instances, add each item from the passed IEnumerable and then break. That break falls through to the final return false, so a caller cannot tell a real replacement from an unrecognized name. The comment beside the break presents this as the contract, but it is misleading, because the collection has already been changed when false comes back.

The fix is to return true right after each collection is filled and to drop the comment that describes the old behaviour. I am not adding a separate "handled" flag, because the single-valued cases already return directly. The same pattern appears in other classes, some using a switch and some using if chains, so they all need the same change. When the value is not the matching IEnumerable, the cast probably yields null and the foreach throws. That behaviour stays as it is. Tests should check that setting each collection property returns true and replaces the contents, and that an unknown name still returns false.